Set_Appserver takes two strings named valueA and valueB, and the client keeps them in fields of the same names. Those names say nothing. A caller has to dig into the discovery wrapper to learn that the first is the server's host:port and the second is the service name. Set_Appserver is the first call anyone must make, so its signature should say what each argument is. Behaviour must stay exactly as it is.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB and aborts any existing channel. It then builds a new one through KactusDiscovery.ServiceWrapper, which joins them into "net.tcp://" + valueA + "/" + valueB. InicializaServer replays the stored pair to rebuild the channel after a failure. The meaning of each value lives only in that concatenation and in the wrapper's summary, which says host:port for the first and the service name for the second. The fix is to give them those names everywhere they appear: address and serviceName on Set_Appserver, g_address and g_serviceName for the fields, and the same for the ServiceWrapper constructor and its summary. I'm choosing a pure rename over a structured endpoint type or a single URI argument, because either of those would change the interface contract and the wrapper's construction for every caller.

Several places have to change together: the interface declaration of Set_Appserver, the implementation, the fields read in InicializaServer, and ServiceWrapper. Positional callers are unaffected. Anyone passing these as named arguments, probably few, would break and still needs a look. The argument order and the URI format stay identical. A test should confirm that calling Set_Appserver and then forcing a rebuild through InicializaServer still reaches the same net.tcp endpoint.